The earnings code for lots and the offline-session payout is cluttered with explicit casts to BigDouble wherever a plain number (the construction level, the city-wide multiplier, elapsed seconds) meets a BigDouble value. The casts add noise and make the arithmetic harder to read. The earnings-per-second pipeline, the time-skip credit and the away-time accumulation should read as plain arithmetic. Every amount credited must stay exactly the same.

Right now the EarnigsPerSecond chain in LotEconomyRunner casts the construction level to BigDouble before multiplying it into profit, and casts player.CityGlobalMultiplier's value the same way. TimeSkip and SessionService.StartSession both wrap the elapsed-seconds double in a BigDouble cast before multiplying it with EarnigsPerSecond.Value. The arithmetic does not need these casts. The pipeline already does `a * 0.5f` on a BigDouble without one, so mixed-operand multiplication exists at least for float. The other operand types probably convert implicitly or have matching operator overloads, and I still need to check that for the integer type of ConstructionLevel and for the multiplier type. I'm dropping the casts, not adding helper methods or changing the reactive types, because the goal is readability with identical results.

The risk is overload resolution. If `e.profit * l` picks an overload that converts l through float, or does integer math before the widening, large construction levels or long away times could lose precision. I'll check which operator each expression binds to. In the elapsed-time case the division is already done in double before the multiply, so only the BigDouble-times-double path matters. Once SessionService no longer names BigDouble, its `using Big;` becomes unused and can go. A test should compare the credited Money, LifetimeMoney and AccumulatedProfit for a fixed level, multiplier and tick count against the old values, including a very large tick count and a high construction level.